USB devices whose vendor or product ID is above 7FFF in hex never open, even when they are plugged in and configured correctly. Reconnecting can also crash with a null reference during cleanup when the open device is not a whole-device handle, and removal notifications that carry no device information can crash the removal handler. These IDs are common, and a crash stops communication entirely. Any valid 16-bit ID should connect, reconnects should clean up cleanly, and removals that cannot be identified should be ignored. The config comment should describe the real behaviour.

The IDs come from configuration through Convert.ToInt16 with base 16 and are stored as shorts in vendorId and productId. The nearby comment claims a value above 7FFF throws OverflowException. With base 16, though, I believe that conversion reads the text as a raw 16-bit pattern, so such a value is stored as a negative short rather than rejected. That short is passed straight to the UsbDeviceFinder constructor, which probably widens it to a negative int, and a negative number never equals an unsigned ID reported by a real device. So both the arrival path and the explicit open path quietly fail to find the device.

I'll cast each ID to ushort when I build the finder. That restores the intended unsigned value with no change to parsing or to the field types. The other option is to switch the fields and parsing to UInt16 or int, but that touches more of the class, and I would still need to check every other use of the fields. I'll also rewrite the comment to say that a value above 7FFF is stored negative and read back unsigned. A missing key still gives 0. The removal check compares e.Device.IdVendor and IdProduct with the finder's Vid and Pid, so once the finder holds the unsigned values, removals of the configured device should match too.

In both teardown blocks, the one in the arrival handler and the one in the explicit open, wholeUsbDevice is dereferenced unconditionally to release interface 0 and close. It is probably null whenever the opened device is not a whole-device handle, so I'll make those two calls null-conditional. The writer and usbDevice calls stay as they are. In the removal handler I'll return early when e.Device is null, alongside the existing ID mismatch test. I still need to check other places that touch wholeUsbDevice without a guard.

Tests should cover four cases. A configured ID above 7FFF should produce a finder whose Vid and Pid equal the unsigned value. An ID at or below 7FFF should stay unchanged. A reconnect with a null wholeUsbDevice should not throw. A removal event with a null device should return without closing anything.